The test project has no shared home for its helpers. Map and alert tests borrow Unique and Field as static members of the report tests class, so unrelated test files depend on ReportTests. Some tests keep their own copy of a private-field getter (Get). Several tests reach a form's private grid click handler through long reflection chains. The helpers for unique names, private fields and private handlers should live in one neutral place that every test file can use unqualified. Test behaviour must not change, and the tests should be shorter and easier to read.

Today the map tests call ReportTests.Unique to make a distinct order number or truck name, and ReportTests.Field to pull designer controls out of forms: propertiesComboBox, propetiesGrid and toolTruckLocateonMap from PropertyForm, and MainMap from MapForm. The alert tests do the same. Another test file has its own Get<T> for the same job. To stand in for a user's click on a grid cell, the truck-locate test looks up propetiesGrid_CellClick on typeof(PropertyForm) with NonPublic | Instance binding flags and invokes it with an object array. The alert email test writes that same lookup through pane.GetType().

The root problem is that general test helpers are defined in a class named for one feature. Other tests then depend on it, and copies grow elsewhere. I want a single internal static class, TestSupport, in the tests namespace. It holds Unique, Field<T> and Call, which finds a private handler by name and invokes it with sender and event args. Each test file imports it with using static GALRALIX.Tests.TestSupport, so call sites read as Unique("T") and Field<ComboBox>(properties, ...). The setup builders and InMainWindow that several files repeat can move into the same class.

I choose using static over a base class because the test classes already own fixtures such as _server, and inheritance would tie them together for no gain. I put Call on the owner's runtime type, not on a fixed typeof. Here that finds the same private method on PropertyForm, so the truck test keeps its behaviour. Field also needs to keep the exact lookup it has now: NonPublic | Instance on the runtime type, with a cast to T. If a name is misspelled, the reflection lookup still throws as it does today, so that failure shows up the same way.

Beyond this file, I have to remove the old Unique and Field from ReportTests, or at least stop using them, and swap the local Get in the alert email test for Field. Every file that used the ReportTests members needs the new using. Any duplicate Get or local helper in files I haven't opened still needs a look. If a copy stays behind, a bare Field or Unique call in a file that also declares its own version will be ambiguous or will pick the local one.

No new behaviour needs testing. The refactored tests themselves are the check, and they should pass exactly as before. The distance test must still sum the order's legs. The locate test must still put every TRUCK overlay marker at 49.25, -123.1, the later of the two positions. The alert tests must still move acknowledged alerts and open the right dialog.